In `_Title._SetImage`, the local variable holding the shared data singleton is named `_Instance`, the same name as the static field it is read from. Code like `_Instance.UserLanguage` then looks like a static access and is easy to misread. The local should get a plain, descriptive name. Behaviour must stay exactly the same.

Right now `_SetImage` does `_Data _Instance = _Data._Instance;`, then reads `_Instance.UserLanguage` throughout the language branches and `_Instance.SkinIndex_Stage` after them. Because the local shadows the static member's name, a reader can't tell at a glance whether each access goes through the cached local or the singleton. The result is the same either way, but it reads as confusing. The method ignores its argument and picks a base of 0, 5, 10, 15 or 20 by language, with Korean as the fallback. It then adds the stage skin index before assigning the sprite. None of that logic changes.

I'm renaming the local to `data` and updating every use in the method. I could drop the local and call `_Data._Instance` directly each time, but keeping one cached reference is fine and keeps the edit minimal. This is part of a broader cleanup of unclear local names in sibling scripts (`Catting`, `cons`, `Array`, `Object`, `otehrSR`), and since only a local is renamed, no callers are affected. A test only needs to confirm that each language and skin combination still yields the same sprite index.